The tip jar's top-tippers list shows nothing. The result built from a server response comes out empty and has no "more pages" flag, so the list cannot load any tippers or go on paging. Each page's tippers and its has-more flag should come through.

The TipJarTopTippersResult constructor takes a GetTopTippersResponse but has an empty body. It leaves hasMore false and topTippers unset. Everything downstream therefore sees a blank page: count, and probably TopTippers, come back null-safe empty. My fix is to copy fbs.HasMore and build an array of TopTippersLength entries, wrapping each fbs.TopTippers(i).Value in a TipJarTopTipper. I copy eagerly, not lazily, because the flatbuffer is only a view over the response buffer. Holding onto it would tie the result to that buffer's lifetime.

I also make the class partial. That lets a second part add the tippers list, count, and a constructor from a plain array, which the client request uses to trim a page to pageSize. The UI provider moves to the renamed Items/HasMore members and to UITipJarTipperCell.Bind. A test should check that a response with N tippers and has_more true gives count N, keeps tipper order, and keeps HasMore. An empty response should give count 0.